The routine that lines up the path segments (the start path, the revive path, and the easy, medium and hard level paths, plus their city, forest and desert backgrounds) spaces them by a fixed width typed in as a number. If the segment artwork or the configured path length ever differs from that number, segments overlap or leave gaps, and backgrounds drift out of line with their paths. Segment spacing should follow the script's single configured path length, so the layout stays seamless whenever that length changes.

Right now the layout routine increments `count` once per segment and places each one at x = -40.96 × count. This happens for `startPath`, `revivePath`, `easylevelpath[i]`, `mediumlevelpath[i]` and `hardlevelpath[i]`, and for the matching `_startPathBG`, `_revivePathBG`, `_easyLevelPathBG`, `_mediumLevelPathBG` and `_hardLevelPathBG` entries in `mCityEnvContainer`, `mForestEnvContainer` and `mDesertEnvContainer`. Easy and medium segments are placed only while `i < 15`. Hard segments are placed for every index. So the order along the negative x axis is start, revive, then easy, medium and hard interleaved, then only hard.

The trouble is that 40.96 is written out twenty times. It stands for the width of one segment, and the script keeps that value as a field, `mfPathLength`. Other logic that reasons about segment length probably reads that field: wrapping, recycling and distance checks are likely candidates, but I still need to check them. If someone changes the field and not the literal, the layout and that logic disagree. Because the offset is multiplied by `count`, the error grows with every segment, so later hard segments end up far from where the rest of the game expects them.

The fix I want is to make every one of these placements use `mfPathLength` in place of the literal. I thought about keeping a separate local constant for spacing, but that would just create a second source of truth. I also thought about factoring the four-line "place path plus three backgrounds" block into a helper. That would be tidier, but it is a bigger change than the bug needs, and a plain substitution keeps the placement order and the `count` increments exactly as they are, which is easy to review. Before relying on the field I need to confirm that `mfPathLength` holds the right value by the time this routine runs, whether that comes from an inspector value or something set in `Awake`/`Start`. If the field is still zero at that point, every segment would collapse onto x = 0.

The edge cases mostly come down to keeping the structure unchanged. The `count++` placement, the `i < 15` guard for easy and medium, and the unconditional hard placement all stay as they are. Y and z stay 0. The sign also has to stay negative, so segments still extend toward -x. The inline comment on the revive line still mentions -40.96. I'll leave it for now, but it becomes stale once the literal is gone and is worth cleaning up. The later comment says scenery must be chosen after parking because `CreateRandomPath` moves the active segments. I'm keeping that ordering as it is, and I should check that `CreateRandomPath` uses the same length when it moves segments. Otherwise the two would disagree again.

Nothing else in this file should need to change for the substitution itself. I should still search the project for other copies of 40.96, or of multiples of it, that describe segment width. Each one is a place where the same drift could happen.

For testing, I would run the layout with a known `mfPathLength` and assert that each segment sits at -mfPathLength × its index in the placement order. I would also assert that every background in all three environment containers shares its path's x position exactly. Running the same check with a different length value should confirm that spacing scales with it, with no gaps or overlaps between neighbouring segments. The hard-only tail from index 15 onward should still line up correctly.